In the relay layout table, the NC column is meant to be a check box, but today its cells are not typed as true/false values. The NC value should be stored and shown as a flag that the user can tick or clear, in the same way as other boolean settings.

RelayLayoutBase already reserves an extra column for the NC checkbox in SetRowsAndColsNum, but it builds its table through the inherited AddRowsAndColumnsToDatatable. That method probably creates every column with the default data type, so the NC column holds whatever the default is rather than Boolean. The grid then has no proper boolean value to bind a check box to. I'll override AddRowsAndColumnsToDatatable in this class. It adds m_intTableTotalColumns columns, sets the DataType of the NC_COLUMM column to Boolean, and then adds m_intTableTotalRows rows.

The type has to be set before any rows exist, because changing a DataColumn's type is not allowed once the table holds data. That is why I split the column and row calls here instead of patching the type afterwards. I still need to check that the base method does nothing more that this override would skip, and that NC_COLUMM stays within m_intTableTotalColumns. A test should confirm that the NC column reports Boolean, that the row and column counts match the totals, and that a tick toggles the stored value.